The bookmarks code has small inconsistencies that make it harder to read and easy to get wrong. A `NoParent` constant already exists and serves as the default parent argument. Even so, several places still compare against or pass a bare `-1`. If that value ever changed, those places would silently disagree with it. Two verbose log messages also misspell "Successfully", which looks sloppy in diagnostic output and defeats text searches. One null-handle check has redundant parentheses.

The cleanup should make all of this consistent without changing runtime behaviour. Related callbacks elsewhere should likewise stop returning a bare cancellation number.

Right now `MakeBookmarks` starts the recursion with `MakeChildren(-1, 1)`. The two insert helpers, the one that logs "Inserting bookmark" and the one that logs "Inserting folder", both declare `int parentNum = NoParent` as their default. Yet they pick their root-level log text by testing `parentNum == -1`. The comment in the bookmark helper even says "-1 is the NoParent default". So the code already knows the meaning, and it repeats the literal anyway.

That is the real risk here. The default and the test are written differently. Someone editing `NoParent` would get "under folder" messages for root inserts, and `MakeBookmarks` would start from the wrong parent. Since `NoParent` is already the declared default, I'll use it in all three places. I won't introduce anything new. The comment stays accurate after this.

While I'm in the file, I'll fix the two "Successfuly got item" log strings to "Successfully". I'll also drop the doubled parentheses around the `_trapezeBookmarks != IntPtr.Zero` check in the dispose path. None of this changes behaviour. The handle check still skips zero handles before calling `DestroyBookmarks`.

Alongside this, two scanning callbacks in other files return a bare `1223` with an `ERROR_CANCELLED` comment. They will return `ErrorCodes.CancelledByUser` instead, and the value must still be 1223. Returning 0 stays the way to let scanning continue. I should check that `ErrorCodes.CancelledByUser` really equals 1223 before relying on it.

For tests, a few things are worth pinning down. `MakeBookmarks` should still produce top-level items when the parent is `NoParent`. Inserting with the default parent should log the "at root level" wording, and a positive parent should log "under folder". The cancel callbacks should return 1223 when `cancel` is set and 0 otherwise.